In several routines that set up the meter protocol, the value read from the MeterAddr key in the Config section is kept in a local called strPort. It is then passed to SetPara as the meter address, and it is passed again every time the protocol object is rebuilt after a retry. The name makes readers think it is a serial port setting, which is easy to confuse with the COM settings read close by. The wanted outcome is that the local's name says it is the meter address, with no change in behaviour, so the setup code is easier to follow.

Each of these routines reads a group of settings from the ini file. These are RS485 from COM, then MeterNo, PriAddr, MeterAddr and Password from Config. The MeterAddr value goes into a string named strPort. That string is left-padded to two characters with '0' and passed as the second argument to SetPara, and PriAddr, padded the same way, is the first. Later in each routine, in the blocks that create a new Protocol.Protocol(3) and configure it again, the same strPort is padded and passed to SetPara once more.

The only problem is the name. strPort sits next to sCom and baudRate, which really are port settings. So a reader is likely to think strPort is a COM port or a socket port, not the meter address that SetPara receives. Calling it strMeterAddr matches the ini key it comes from and its role in the SetPara call.

I could change how the address is read, or pull the repeated rebuild code into a helper. Both would change structure, and the task is only about clarity. Renaming the local keeps every read, every default and every call exactly as it is. The ReadStrValue default for MeterAddr stays an empty string, the PadLeft(2, '0') stays, and the argument order to SetPara stays. The existing comment about padding, where a PriAddr of "5" becomes "05", stays true. strMerterNo has its own odd spelling, but I leave it alone to keep this change narrow.

What has to change is every place the local is declared and every place it is used. The name appears in several routines, and one of them uses a local named pro instead of protocol. Each routine declares its own strPort, and each has one or more rebuild blocks, some nested more deeply than others, that still refer to it. If I miss any of these, the build breaks. It fails with an unknown identifier if I rename a declaration but not a use in that scope. If I rename a use but not its declaration, it also fails, unless some other variable named strPort is in scope there, which I need to check. Because these are separate method scopes, renaming inside one method cannot clash with another. I still need to make sure no strMeterAddr already exists in any of these scopes, and that nothing else in the file uses strPort in an unrelated way that I would wrongly rename.

As for edge cases, behaviour cannot change, because the value flowing into SetPara is the same expression with a new name. An empty MeterAddr still pads to "00", and a one-character value still gets a leading zero. A value longer than two characters still passes through untrimmed, since PadLeft does not truncate.

A test for this should check that behaviour has not changed, not check the new name. For a given ini file, the padded PriAddr, the padded MeterAddr and the MeterNo passed to SetPara should be the same on the first setup and on each rebuild after a retry. A compile of the project covers the scope errors above. If a fake or recorded Protocol object is available, the useful cases are a MeterAddr of empty, one digit and two digits, checking that "00", a zero-prefixed value and the unchanged value reach SetPara in the second position.